The project no longer builds cleanly. Several files call the scene-graph helper `Find.ForEach` by its short name, and the compiler either cannot resolve it or resolves it to the wrong type. The node lookups should resolve without ambiguity, so the drill attachment and emitter dummies keep working.

In this file, two places call `Find.ForEach` by its short name. One attaches the drill group to the `Dummy01` node of the animation group. The other fills `dummyEmitters[i]` from nodes named `Emit` plus the index. Elsewhere in the project the same kind of short names now collide: `Camera` and `Group` need full qualification, and `Math` needs an alias. The short `Find` probably no longer binds to `Vault.Scene.Find`. I could add a using alias at the top of each file. But other files already spell out `Vault.Scene.Find.ForEach` in full, so I'll follow that and qualify both calls inline. The behaviour stays the same.

The sibling files that call `Find.ForEach` need the same treatment: the weapon dummy lookup and the rock lookups. The camera, `Math`, `Path`, and emitter references also need their own fixes. No test is needed beyond a clean build. A quick run should confirm the drill still follows `Dummy01` and the emitter groups are not null.